Several members of the shared `Commands` object in visuelembase have names that say nothing about what they are: `aab`, `aqf` and `bz`. Every element that needs the visualisation manager, style values or settings has to reach through these names, so the code is hard to read and easy to misuse. I want these three members to have descriptive names that say what each one provides: the manager port, the style source and the settings manager. Every caller across the visualisation code should use the new names. Runtime behaviour must stay exactly the same.

In this file, two methods of the `Mpq_2` element look up the current view the same way. One is the one that calls `SetClientData`; the other calls `bmv` and `cpr` on the paint view. Each casts `__globalContext.Visuelembase.Commands.aab` to `Dk`, calls `aeg(GlobalContext)` to get a `Cx`, and downcasts that to `Cpq` for painting. Elsewhere the same `aab` member is cast to `IVisuManager` to call `GetDialogHost`, `GetCurrentVisu` and `GetFrameState`, or to `Dk` for `aei`. So `aab` is the port through which elements reach the visualisation manager. `aqf` serves `GetColor` and `GetDINT` style lookups, and `bz` serves `GetDintValue` for settings such as the visual priority.

I rename the members themselves rather than adding descriptive aliases next to the old names. Aliases would leave two names for one object, and new code could keep using the opaque ones. A straight rename makes the compiler report every reference I miss, which is what I want for a change that spans many element files. The members become `Port`, `Style` and `SettingsManager`. Only the member access changes at each call site. The casts to `Dk` or `IVisuManager`, the method called and the arguments stay as they are. The `as Cpq` downcast and the later calls on the paint view are also untouched, so the null handling after the downcast is the same as before.

Besides the declarations on the `Commands` type, I have to update every consumer. That includes the view lookups here, the client-data and colour lookups in visuelems, the dialog host and priority code, and the frame element's frame-state, size and scroll-speed reads. There are probably more in files I still need to go through, and I will rely on the build to find them. Any reflection- or string-based access to these members would not show up in the build, so that still needs a look.

A test should show that behaviour is unchanged. The current-view lookup through the port should return the same object as before. The paint path should run `bmv` and `cpr` as before. Style lookups should still fall back to their defaults, for example `4292137160` for colour and `20` for size, when no entry is configured.